Historical binary stream clients are always created with a fixed set of default flags. A caller cannot ask for extra notifications, such as symbol info, on a historical stream. The goal is for callers to request additional client flags when they create a historical stream client. These flags should add to the defaults rather than replace them. Existing callers must keep working unchanged.

Today CreateHistoricalBinaryStreamClient takes only the topic. It sets the client's Flags to AddDescNotification when AutoConnectStreamClients is on, and otherwise to the raw value (IotClientFlags)0x400. What that 0x400 value stands for is unclear, so I leave it alone. Because the method picks the flags itself, a caller that needs something like AddSymbolInfoNotification on a historical stream has no way to ask for it. I keep the existing signature and have it forward to a new overload with IotClientFlags.None. I OR the caller's flags onto whichever default applies, so neither default can be lost. Letting callers set the whole value instead would mean every caller must know the AutoConnectStreamClients rule.

The interface that declares CreateHistoricalBinaryStreamClient needs the matching overload, or callers holding the interface cannot reach it. Any other implementers of that interface need a look as well. A test should check three things: passing None gives exactly the old flags in both AutoConnectStreamClients cases, an added flag appears alongside the default, and the topic handling is unchanged.